The registry checks on the StarterPack install key test `k != null` again right after `k == null ||` has already ruled out a null key. The conditions should read plainly, with their behaviour unchanged, as part of a wider cleanup of needless code.

Two places open the StarterPack key under HKEY_LOCAL_MACHINE\SOFTWARE\Bribelia GmbH. In both, the condition is `k == null || (k != null && k.GetValue("InstallTimestamp") == null)`. The first place decides whether to relaunch elevated. The second picks exit code 1 or 0. Because `||` short-circuits, the right side only runs when `k` is non-null, so the inner `k != null` is always true there. It adds noise and hints at a null risk that does not exist.

I'll reduce both to `k == null || k.GetValue("InstallTimestamp") == null`. That keeps the same truth table: a missing key, or a key with no InstallTimestamp value, still takes the relaunch or exit-1 path. I'm leaving the relaunch logic and the exit codes alone. A test could cover three cases: no key, a key without the value, and a key with it. It should check exit code 1 for the first two and 0 for the third.